Several string columns in this table definition, including variablepath and compareto, are declared with the VARCHAR data type, while other table definitions are moving to StringFixedLength for the same kind of bounded text column. Declare them the same way, with their existing lengths, so all tables describe these columns consistently.

Right now this table's column list declares variablepath and compareto as DataType.VARCHAR with a length of 255L. The integer columns beside them, like variablenum, oper and col, use DataType.INTEGER. The same kind of text column in other table definitions (customername, repositoryid, rcmhostname, description and others) is being switched to DataType.StringFixedLength with its length kept. If this table alone stays on VARCHAR, whatever code maps DataType values to database types or parameters probably handles it differently from its peers.

So I swap only the enum value on these two columns. The 255L length, Property names, IsPrimary, IsIdentity and MaxNumKey all stay as they are, and the integer columns are not touched. I still need to check how StringFixedLength turns into DDL or parameter types, because a fixed-length type could mean padded values. A test should confirm that both columns report StringFixedLength with length 255 and that a string round-trips unchanged.